Cloning a continuity analysis that holds a polar transfer step should be refused with error E0125302, and the document should be left untouched. Nothing covers this today, so the clone command could start copying such analyses, or partly change the document before failing, without anyone noticing. I want a regression test that pins this behaviour down.

The clone tests for MenuItemContAnaClone only cover the normal path. They clone an analysis, undo, and check that the original ContAnaManager and the frame count come back. Nothing covers an analysis whose ContAnaProcessResultList contains a CalcTransferPolar step. The clone command probably already refuses that case by throwing a TimsErrorException, but I should confirm where the check lives and that its id is E0125302. I'm only adding coverage, not changing the command. The test needs a using for the TransferPolar namespace so it can build a CalcTransferPolar directly.

The setup follows the existing helpers. I create a document with AnaDoc.NewDocument and an analysis with AnaDoc.CreateAnalysis, append the polar transfer step, and make that analysis the SelectFormData. I record the FormDataList count before cloning. I call GetCommand rather than running a full command, because the refusal should come before any command exists. Then I assert the exception type and the exact ErrorId, so a different error can't pass unnoticed. I also check that FormDataList has the same count afterwards. That catches a partial clone that adds data before it throws, which is the failure that would leave a stray manager in the document.